In the design-section reset code, the SPT bearing analysis settings are created from a bare, unqualified `GeneralInfo`. Which project info that name refers to is ambiguous to a reader and possibly to the compiler. The SPT defaults should come explicitly from the active 3D project's general info, so the settings match the loaded project.

In MOD_DesignSection, the reset routine clears load tests and GFRP materials. It then builds `SPT_Analysis_Settings` through `New MOD_SPT.SPT_Bearing_Analysis(GeneralInfo)`. The lines just after it already reach into `MOD_3D_Project.Project3D.GeneralInfo.UnitSystem` by full path. So the bare `GeneralInfo` leans on name lookup across modules, and it could bind to some other symbol of that name. Related work elsewhere qualifies other unqualified references in the same way: `Project3D`, `UnitConversion` and `DetermineUnitConvertor` become `MOD_3D_Project.Project3D` and `ModMain.` forms. That suggests the project is removing ambiguous module-level lookups.

I'll qualify the argument as `MOD_3D_Project.GeneralInfo`. I would have picked `Project3D.GeneralInfo` to match the neighbouring line, but the intended source here is the module-level member. I still need to confirm that `MOD_3D_Project.GeneralInfo` exists and holds the same data the unqualified name resolved to. A build should succeed with no ambiguity error, and a test should check that the SPT settings pick up the current project's units after a reset.